The XML data readers, including the tank data loader, cast every attribute value with `as string` even though attribute values are plain strings. The casts are noise and hide real types. The tank reader should read mesh and skin values directly, with unchanged loading behaviour.

Right now the tank reader walks the root's mesh nodes and each mesh's skin nodes. It parses index 0 as an int and takes index 1 as the .msh or .skn file name, with `as string` on every access. That cast only makes sense if `attrValues` holds objects. I'm relying on `XmlNode.attrValues` exposing strings, probably through a typed collection. If it doesn't, dropping the cast won't compile, so I'll confirm that before touching this file. I'm not adding an explicit `(string)` cast either, because once the element type is string any cast is redundant.

One subtle difference: `as string` quietly turned a non-string into null, and `int.Parse` then threw. With typed strings there is no silent null path left. The same cleanup is needed in SkinFonts, PropsData and the base `readDataImpl` version read. A test should load tank XML and check that mesh, skin and file names come through unchanged.